Reading the absolute rotation of a transform gives wrong angles when the turn about X is more than 90 degrees: a spurious half-turn about Y appears, so composing the Z, Y and X rotations in that order no longer reproduces the transform. The angles should recompose exactly.

Take a pure rotation of 2.0 radians about X. Undoing the Z part leaves BasisX at (1,0,0), so rotationOverZAxis is probably 0 (the code that picks that angle still needs a look). The Y angle is then measured from XYZ.BasisZ to tNew.BasisZ on the plane normal to BasisY. But tNew.BasisZ still holds the X turn, (0, −sin2, cos2). Its projection onto XZ points along −Z because cos 2 is negative, so the Y angle comes out as π instead of 0. The remaining X step then compensates, and the three angles no longer read back as the 2.0 that went in.

Once Z is undone, tNew.BasisX should lie in the XZ plane, and an X rotation never moves it. So the angle from BasisX to tNew.BasisX about BasisY is the true Y angle, and the parallel-to-Y fallback is no longer needed here. The Z and X steps stay as they are. The test should feed in Rotation(BasisX, 2.0), expect the angles (2, 0, 0), and check that Z·Y·X rebuilds all three basis vectors.